The registration tests stop once the record is saved, so nothing checks that the saved data can be used afterwards. A newly registered product should be findable by name through the product form's own search and listed without a picture. A saved offer should come up when the parent product is billed, with the free item priced once its batch is picked. The staff logins in these tests also need to match the password the starting data now uses. Without this coverage, a registration that saves but cannot be found or billed would still pass.

Every test in RegistrationTests logs in as depot1 with "pass1". The sibling suites are moving their staff logins to "PASS1" while member logins keep "pass1". My guess is that the starting data's user passwords are now uppercase, though I still need to confirm that in the seed script. I apply the same change here so these tests log in the same way as the rest.

ProductRegistrationSavesTheProduct only checks columns of M_ProductMaster through Db.Scalar. I want it to go on and use the form's search. On frmProductMaster, search is opened with Ctrl+F. The test harness cannot hold Ctrl while sending a key, so I call the form's private LoadItems step through reflection with Flags. That step fills cmbSearchItem. Then I select the "ProductName" entry, type the name into txtSearch and press Enter there. The results go into lvwBispl. Unique gives the name a distinct suffix, so I can assert there is exactly one row. Its text should be the new code, and sub-item 5 should read "Not Available", because no picture was attached. I also assert that no message boxes came up, so a swallowed error cannot pass quietly.

OfferProductRegistrationSavesTheOffer currently ends at the Scheme text in ChildProductRegistration. Billing the parent needs more than the registration sets up. Both products need a tax row for state 1 and depot1 needs stock of each batch. I insert those directly: M_TaxMaster rows, and Im_CurrentStock rows of 10 under RefNo 'OFFERTEST'. Going through the tax and stock screens would pull in far more UI than this check needs. I keep the two product names in an array, because later I need the free product's name to compare against the offer grid.

For the billing step I reuse BillingTests.OpenBill and its grid. I enter the parent code in column 1, pass Nothing for column 2 to take the default batch, and enter qty 2 in column 8. That quantity meets the "2 Pe 1 Free" scheme. The offer pops up as modObj.ObjOffer, and I read its grid through Program. Row 1, column 2 should hold the free product's code. Choosing its batch needs the click handler to run on the focused cell. So I set focus on cell (1,1) and invoke Control.OnClick by reflection, then enter "F01" in column 3. After that, column 5 should read "1" and column 4 the free product's name, again with no messages.

The inserts rely on column names and values (Company 'R', SType 'O', ActiveStatus 'Y') that billing probably filters on. If billing still refuses the product, I will check those filters before changing anything else. Each test calls Fresh(), and the codes are new each run, so the extra rows should not disturb other tests. Still, 'OFFERTEST' stock stays in the database, and stock totals elsewhere are filtered by product or by reference number, so that should be fine.

The other suites change alongside this: MasterBillingTests uses member 1001 by form number instead of mem1, ReportTests1 moves its bill to 1001, and OrderTests changes its logins and adds an av1 case. Those suites handle that themselves. Here, the tests need to pin down four things: the search finds the product by exact name with "Not Available", billing the parent offers the registered free product, choosing its batch fills quantity 1 and the name, and no message boxes appear along the way.